GetParameter in the command model is harder to read than it needs to be. The missing-parameter and plain-value cases are folded into one condition with a nested ternary, and the grid column count has its own empty check. It should read clearly, with results unchanged.

Right now GetParameter looks up the parameter by name. It returns early when the parameter is null or has no Grid. Inside that branch it uses a ternary to choose between null and parameter.Value. A reader has to untangle the combined condition to see that a missing parameter gives null and a non-grid parameter gives its Value. I will split this into two plain guard clauses, one per case, so each outcome stands on its own line.

The grid sizing has a second special case: it checks Grid.Length == 0 before calling Max, because Max throws on an empty sequence. I will project the row lengths and use DefaultIfEmpty before Max. That gives zero columns for an empty grid without a separate check, and it keeps the row count as Grid.Length. With jagged rows the width is still the longest row, and shorter rows only fill their own columns. This is purely a restructuring, so nothing else has to change. Tests should pin down four things: an unknown name returns null, a non-grid parameter returns Value, an empty grid yields a 0×0 array, and a jagged grid is sized to its widest row.